In ReduceDamageLevelEffect, the ranks being compared are held in variables named num and num2, so the "only a stronger reduction replaces the current one" rule is hard to read. Rename them to say which rank is which, with no change in behaviour.

The effect reads base.Value as a byte and casts it to DamageLevel. It converts both that level and _target.ReduceStagger to ranks through DamageLevelUtility.CalcLevelToRank. It overwrites ReduceStagger only when the new rank is strictly greater, so the strongest of several effects wins. The logic is fine. The trouble is that num and num2 hide which side is the incoming value and which is the current one, and the comparison direction is the whole point of the method. I'm renaming them to new_rank and current_rank and leaving the expressions alone. This matches the descriptive renames going into the stamina effects, CalcReduce and PlayerSkillEffectController.

The strict greater-than stays as it is. An equal rank therefore still leaves ReduceStagger untouched, and the byte cast of Value is also unchanged. Nothing outside the method refers to these locals, so no other code needs to change. A test can apply two effects in either order and check that the higher-rank level remains. It can also check that an equal-rank effect does not replace the existing value.